Three card-play bugs need fixing. A ladder approached from the left or right is stepped over toward world +z instead of along the direction the guide faces, so the player lands in the wrong place. A second card played with the mouse on the same side as the previous one can ignore walls along its turned path. Clicking another card while one card's path is still being previewed starts that other card too. Each should behave as the player expects: step along the facing, block on walls, ignore the stray click.

In PlayerGuide.LadderCheck, once the way is clear, the guide moves by Vector3.forward, which is world +z whatever the facing. The check ray itself looks along the guide's facing, so for a card heading right the guide climbs correctly and then steps sideways relative to the path. I'll use transform.TransformDirection(Vector3.forward) so the step follows the facing, and fix the doc comment and inline comment that describe world +z. The floor ray stays one unit long, and a miss still leaves floor.transform null and throws; I'm not changing that here.

For the wall issue, when the guide first moves it recomputes Movements through RotateMovesAroundPlayer, but rotationForPlayerMovements is never cleared between cards. The rotations from the previous card probably carry over, so the path that gets checked against walls differs from the one the player walks. Clearing that list right before the recompute inside the !GuideMoved branch gives each card a fresh start.

GameManager.PlayCard bails out only when a card is animating or the player is moving. While a path is being previewed neither is true, so clicking another card starts a second PlayCard. I'll also return early when playerGuide.currentStage is anything other than CardPick. That is simpler than tracking a separate busy flag, because the stage already says whether we are picking.

The tests need to pin down three things. First, a "Two Right" card with a ladder in its path ends at (2,1,1) with health still 10. Second, two free cards played at the same mouse offset with a wall at (-2,1): the first reaches (-1,1,1), the second stays there and costs one health. Third, after picking a card and clicking a free card during the preview, confirming walks only the first card, and the free card stays in cardsAll.